The wizard plugin code still carries leftovers that make it harder to read: using directives that nothing relies on, and local names that are cryptic or misleading. Single letters and abbreviations like `v`, `go` and `net` say little. Others suggest the wrong thing: `player` holds a charge-audio object, not a player, `reason` holds an exception, and `evidence` holds a hit-source component. I want these cleaned up across the plugin and its networking and damage helpers so the code reads plainly. Nothing about gameplay, networking or logging should behave any differently.

The plugin file imports `BepInEx.Logging`, but it logs through `Logger.LogError`. That member is probably the plugin base class's logger property, and calling it never names the logger type, so the directive is likely dead. The Photon reflection helper in the other file imports `BepInEx` without using anything from it. I'll drop both, then build to confirm nothing in either file depended on them. An extension method or attribute pulled in through one of those namespaces would be the thing to watch for.

The rest is renaming locals, and in each case I pick the name for what the value actually is. In the guest staff retry loop, `go` is the prefab's root object that gets probed for `ItemStaffTorque`, `ItemStaffZeroGravity` or `ItemStaffVoid`, so I'm calling it `gameObject`. If this class derives from a Unity component, that local shadows the inherited `gameObject` property for the body of the loop. C# allows that. I still need to check that nothing in that block means the component's own object, because an unqualified `gameObject` there would silently start referring to the prefab.

In `CreateGraphic` I'm deliberately not reusing `gameObject`. The method builds a child under `hud.transform` and returns it, and `graphicObject` says that more exactly without any shadowing question. In `StopHostChargeAudio`, `player` is misleading in a game full of player objects, since the value is the `HostChargeAudio` being swapped out and disposed. It becomes `audio`. The catch variable in the update loop becomes `error`. `Finite` takes `vector` instead of `v`. In the networking constructor, `net` is the reflected `PhotonNetwork` type that `InRoom`, `CurrentRoom`, `PlayerList` and `Destroy` are read from, so `networkType` fits. In the damage prefix, `evidence` is the `WizardStaffHitSource` whose `Ledger.HitEnemies` decides between full damage and 0, so `source` fits.

I considered going further: restructuring the long compound condition in the staff loop, or splitting `StopHostChargeAudio` over several lines. I'm staying away from both. That condition mixes parenthesized and unparenthesized `&&`/`||` terms, and relying on precedence there is easy to break while "tidying". The goal here is only clarity of names with zero behavior change, so every expression keeps its exact shape and only identifiers change.

Each rename has to cover every use inside its scope. That means the guard and the three `GetComponent` checks, then the rect setup, `AddComponent` and return in `CreateGraphic`. It also means the null check and `Dispose` in the audio stop, and the log message concatenation in the catch. `Finite` has six component reads. The Photon constructor has four lookups, and the damage prefix has a null/ledger check plus the `HitEnemies.Add` call. A missed occurrence would fail to compile rather than misbehave, which makes this fairly low risk. The one real hazard is capture by a same-named member, and only the `gameObject` case raises it.

No runtime behavior is meant to change, so there is nothing new for a test to assert. The build must succeed for both files without errors. It also needs to succeed without new warnings about shadowed members or unresolved types. After that, a quick in-game pass should confirm a few things still work. Guests still pick up the native staff prefab for each kind, and the HUD graphics still appear. The host charge audio still stops cleanly. The once-per-10-seconds "Wizard operation failed" log still prints the exception. Staff hits still deal damage once per ledger.